Marketing-cloud pushes that carry a link do nothing useful when they are opened. Tapping one should take the member to the page the link names, and should tell the marketing cloud that the push was acted on, under its tracking code. Links the app has to hold back, such as purchase links, should wait until they can run. A push that carries only a web address should open that address in the system browser.

Right now a link only becomes an intent in DeeplinkService. It takes the deeplink path, or failing that the URL's AbsolutePath, trims the trailing slash, keeps the last segment and drops dashes and underscores. The result is parsed case-insensitively into IntentTypes. LinkIntent itself can only be built from a url plus options, so it cannot tell which intent it is. The marketing-push handling needs more than that. For a link that arrives outside the link SDK, it has to decide whether to send it to native navigation or into the deferred pipeline, and it has to know whether the link is purchase, convert, upgrade, renewal, perk-uptrade or redirect-EDX. It also needs to know whether the link is in the app's own "pf" scheme. I could copy the name-normalising code into the push handler, but then two copies could drift apart. So I am moving it into a static LinkIntent.NameOf that DeeplinkService also calls. The Is…Intent properties compare against it case-insensitively.

I am also adding a constructor that takes an intent type and an isFromPush flag, so the push code can build the intent directly. One edge case: ToUri() may return null, and then the checks have to return false instead of throwing. NameOf already passes a null path through. Tests should pin three things. A push link opens its handler's page and logs "MarketingCloud" together with the tracking code. A purchase link gets deferred. A push that has both a link and a web address opens the link, and one with only a web address opens the browser.